Several methods across the codebase use vague parameter and local names such as `val`, `str`, `obj` and `tmp`. In ShadowsRenderer, SetPCFValue takes a bare `val`, which says nothing about what it controls. These names should describe their meaning so the code reads clearly. Behaviour must not change.

SetPCFValue takes a float named `val`. It divides that value by the width of `_RenderTextures[0]` to set `_ShadowTextureTexelSize`. If the value is below 0.01, it calls SetPCF(false). The name `val` hides that this is the PCF filtering amount. The XML doc already names the parameter, so the `<param name>` has to be renamed together with the parameter, or the documentation falls out of sync. I am renaming it to `pcfValue` because that matches the method name. A longer name like `pcfFilterWidth` would claim a unit the code doesn't define. The existing comments about reading the first shadow texture and about the 0.01 cutoff stay as they are.

This is a pure rename inside the method body. The threshold, the division and the call order stay exactly the same. C# callers pass the argument by position, but any caller using the named argument `val:` would break, so that is worth a quick search. The same cleanup applies to the similar names in the other classes. A test would only need to confirm that the shader global and the PCF toggle come out the same as before.